Several UI test classes for the client each carry their own private copy of the same small helpers. These copies read a form's field or property by name, pump the message loop for a while, and answer modal dialogs with Yes while an action runs. The copies have drifted. One waits up to 15 seconds, another up to 20, and one never stops its dialog-answering timer if the action throws. The helpers should be shared by all the tests and behave the same in each.

Today TradingPaneTests, TriggerTests and ConsoleCommissionTests each define a private Member that reads a field or, failing that, a property with ClientSession.Flags. ConsoleCommissionTests has its own Pump loop that calls DoEvents and sleeps 20 ms. TradingPaneTests has AnsweringYes, which waits at most 15 seconds for done, 2 seconds when none is given, and stops its timer in a Finally. TriggerTests has Answering, which waits up to 20 seconds only when done is given and stops its timer without a Finally. So if the body throws there, the timer keeps setting DialogResult on modal forms that later tests open.

ClientSession already exposes the shared Flags, App and Master that every test uses, so it is the natural home for these helpers. I'll put Member, Pump and AnsweringYes there as Public Shared. I'll take the Try/Finally version of AnsweringYes. The limit with done becomes 20 seconds, matching the longer of the two copies so the trigger submission keeps its room. Without done, it still waits 2 seconds. TriggerTests currently returns immediately when no done is given, so its single call now also waits those 2 seconds, which is probably harmless. SetMember stays local to TradingPaneTests because only it writes.

Every call site in the three classes needs to switch to ClientSession.Member, ClientSession.Pump or ClientSession.AnsweringYes, and the local copies go. Other test files may hold similar copies that still need a look. The existing tests should pass unchanged. It is also worth checking that a throwing action passed to AnsweringYes leaves no timer running.